The in-game popup manager no longer builds. Its mini-battle branch still checks the mini-game type against the old `Define.MINI_BATTLE_TYPE` values (DEFAULT, GOLDCOW, PENALTY). Those no longer line up with how the mini-battle type is defined now that `Define` is imported statically across the project. The manager needs to compile again. Each mini-game must still open its own popup prefab: the head-spinning number game, the gold cow game and the penalty shootout.

Under the MINI_BATTLE popup type, the manager picks a prefab from `_main.MiniBattleSettingInfo.miniBattleType`. It compares that value with `Define.MINI_BATTLE_TYPE.DEFAULT`, `GOLDCOW` and `PENALTY`. Those names come from the old enum. Other files are moving from `using Define;` to `using static Define;`, and old item-type names are being renamed in the same sweep, so these references break. My plan is to compare against the current `MINI_BATTLE_TYPE` members and cast each to int, because the setting field is probably stored as an int. I am not changing the field's type. Other code that reads or sets the field probably depends on it being an int, and a local cast keeps this fix contained. I still need to confirm that `MINI_BATTLE_TYPE` resolves unqualified in this file, or add the static import.

The mapping is the risky part. It rests on the branch comments: DEFAULT, the spinning number poker over the head, becomes `MBT_GUESS_COIN`; GOLDCOW becomes `MBT_TRICKERY`; PENALTY becomes `MBT_PENALTY`. The match between "guess coin" and the number-poker comment is not obvious, so I want to check it against the server values before committing. A wrong pairing would still compile but would open the wrong prefab. Any other type matches none of these branches, so none of them assigns `_curPopupObject`. I am leaving that behaviour as it is. A test should set each of the three types and check that the matching prefab (INGAME_POPUP_MINIBATTLE, _GOLDCOW or _PENALTY) is instantiated under the popup panel.